The house validation in the farm shop catalog stores the out value from the road-surface check in a variable named `model`. That name reads like the house's `model` field, which is checked in the same condition, and a reader can easily mix the two up. This is one spot in a wider pass that renames misleading locals in several files. The catalog validation should read clearly, with the variable's name matching what it holds. Behaviour and the returned error messages must not change.

In the catalog's validation method, I build a HashSet seeded with "field" and declare a FarmRoadSurface local named `model`. The loop over `houses` then passes that local as the out argument of `FarmRoadGrid.TrySurface(h.id, out model)`, so any house id that parses as a road surface is rejected. The same long condition goes on to test `h.model` and `h.model.GetComponentInChildren<Renderer>()`. So one expression uses `model` for a road surface and `h.model` for a building prefab. Nothing reads the local after the call, which only needs somewhere to put the out value. The comment above it also says "the model variable", which repeats the confusion.

The fix is a rename to `surface`, which says what TrySurface writes. I also update the comment so it names the surface variable. I could use a discard (`out _`) instead, as I'm doing for the unused outs in PickMoveTarget elsewhere. But here the local is declared up front next to the id set, and the comment explains its role. A named local that matches its type keeps that explanation accurate with the smallest edit. Either choice would leave the logic the same. The rest of the condition stays exactly as it is: the entrance bounds, the resident and storage rules, the renderer and icon checks, and the Russian error string.

This is a pure rename, so there are no new edge cases. The compiler checks that every use is updated. I should also make sure nothing else in the method still refers to the old local name. To guard the behaviour, a test should still reject a house whose id is "field", a duplicate id, and an id that TrySurface accepts. It should also check that an entrance of (0.5, 0) passes and (0.05, 0.05) fails for residential and civic buildings, all with the same error message as before.